The date fields in the sky's time picker convert JD to local time using the zone offset in effect right now, not the one for the date shown. In summer, a winter date displays an hour off. Each date should show in the device zone's offset for that date, and dates before year 1 should still display.

Right now ShowDate adds TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow).TotalDays to jd. That is one fixed offset taken from the current moment. In a zone with daylight saving, a July date viewed in January, or the other way round, is off by an hour. The fix is to ask for the zone's offset at jd itself. AstroConstants in Evrerel.Space probably already has LocalZoneHour taking a JD, and DateToJD, so I can call those instead of writing the DateTime conversion again here. LocalZoneHour returns hours, so I divide by 24.

The edge case is a date before year 1. DateTime cannot represent that, so I clamp the argument to the JD of DateTime.MinValue and use year 1's offset for earlier dates. The test should set TZ to Europe/Berlin and take 00:25 UTC on the 15th of January and of July 2026. The hour field should read "01" for January and "02" for July. It should also show "999 BC" for JD 1356538.5 without throwing.